The JSON wrapper model classes in EvteTo.Bindings.vSphere.Model compare their JSON text ignoring case in Equals, but GetHashCode is case-sensitive. Wrappers that differ only in case count as equal yet can hash apart, which breaks dictionaries and sets. Equals and GetHashCode should agree.

Right now each wrapper's Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two payloads that differ only in case, such as "true" and "True", are therefore equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. I could keep case-insensitive equality and change the hash to a case-insensitive comparer instead. But JSON keys and string values are case-sensitive, so treating them as equal is wrong in the first place. The smaller and more accurate fix is to switch Equals to StringComparison.Ordinal and leave the hash alone. Formatting and key order still matter after this, as before.

The same pattern repeats across many model files, so each one needs the same edit. The comments that describe case-insensitivity or the hash mismatch also need updating. Tests should pin that case-only differences are unequal and that equal wrappers produce equal hashes.